Several COM-visible classes, clsRdcApkMelden among them, declare their class GUID and class-interface style twice: once through ComClass and again through separate Guid and ClassInterface attributes. The duplication can drift apart. Each class should declare its COM identity in one place only, and every GUID clients are registered against must stay exactly the same.

Right now clsRdcApkMelden carries three attributes. Guid repeats the class ID "DF2D0B70-5F9C-473E-8D20-1A98DED006F8", ClassInterface is set to None, and ComClass receives that same class ID plus the interface and events IDs. As I understand it, ComClass already makes the compiler emit the class GUID and the class-interface setup, so the other two only restate it. That is a second copy that can fall out of step. The doc comment warns that changing these GUIDs breaks registered clients, and a mismatch between the copies would do just that.

I am dropping Guid and ClassInterface and keeping ComClass with its three literal GUIDs unchanged. I am not replacing it with explicit attributes, because ComClass also wires up the interface and events IDs. The same cleanup applies across the sibling classes: clsRdcXmlError, clsRdcXmlAlgemeen, clsVweXmlError, clsRdcWwWijzigenWachtwoord, clsRdcXmlAntwAlgemeen, clsRdcEkiPdfKeuringsRapport, clsSimpleWebClient and the clsAntwTransactieOutput family. Some comments in those files, such as the one in clsSimpleWebClient saying "The Guid attribute repeats ClassId", still refer to the removed attribute and probably need rewording. A test should check that the built assembly's type library and registration still expose the same CLSID, interface ID and events ID for each class.